When the installer runs `/uninstall` and a site template is configured, the wizard goes straight to the progress page. It never asks which site collection the template was put into. Solutions, features, version properties and app items are cleaned up, but the site template stays in the Solution Gallery of the site collection it was uploaded to. Uninstall should let the user pick that site collection, just as install, upgrade and repair already let them pick a target. It should then leave that gallery empty, so a removal really removes everything the product added.

Today `CreateWizard` adds the `SiteTargetControl` only when the operation is not `Uninstall` and `InstallConfiguration.Solutions.SiteTemplate` is set. After that it always adds `InstallProcessControl`, which adds the completion page itself. So an uninstall never gets a target, and nothing knows which site collection's Solution Gallery holds the template. That is why the template outlives the removal.

The simplest fix is to drop the operation check, so the target page appears whenever a site template is configured. I prefer this to a separate uninstall-only page, because the same control already collects a URL. What changes is what the URL means. For install, upgrade and repair it is the parent under which the site is created. For uninstall it is the site collection whose gallery the template is removed from. The summary comment on `CreateWizard` should say both meanings. The uninstall step that acts on the chosen URL, deleting the gallery item, probably lives in the process code and still needs a look. Without it the new page collects a URL that nothing uses.

In the existing uninstall test, the wizard currently takes only "done". Once the page appears, it has to select `http://intranet`, press "next", then "done". Before running, the test changes the "Ralnedor Team Site" solution's `SiteURL` setting to "unused". My reading is that the target should then come from the wizard choice, not from configuration, but I should confirm what that setting feeds. The test keeps its current checks and adds one more: the Solution Gallery list whose parent web is `http://intranet` has no items after removal.

The repair test should also cover an outdated app. It puts an item with `AppVersion` 0.9.0.0 into "Apps for SharePoint" after a silent install. It then asserts that after `/repair` the single item there reports 1.0.0.0. That way repair is known to bring the app back to the packaged version and not leave the stale entry or add a duplicate.